When two players have chips on the same bet option and one of them opens the bet form to change a stake, the form prefills from the first bet on the option, which may be another player's. The form should show the current player's own bet and amount. The other player's bet must stay on the option untouched.

Right now the form looks at m_betOption.Bets[0] whenever the option has any bets. It switches the button to "Save" and sets nudChips.Maximum and Value from that bet's Chips, no matter which player placed it. The Bet click, though, finds the bet by player. So with another player's stake first in the list, the prefill and the limit come from the wrong chips. I will loop over the option's bets and use the first one whose Player is m_player, then stop. I keep the order of raising Maximum before Value. If no bet matches, the form stays in new-bet mode.

The test BetIsPlacedChangedAndTakenBack already places, changes and takes back a bet on option 38. I will first add another player's 500-chip bet to that option. At the end, instead of asserting that the option has no bets, the test should check that only the other player's bet is left. That shows taking back our bet leaves theirs alone.